The language selection form still uses the designer's default names, panel1 and panel2, for the two panels that hold the flag pictures. The orientation layout code in its Resize handler refers to these panels repeatedly, and the names say nothing about which row of flags each one holds. That makes the layout logic harder to follow and to maintain. The panels should get descriptive names that show they are the top and bottom rows of flags. The form's appearance and behaviour in portrait and landscape must stay exactly as it is now.

Right now the language form declares two Panel fields, panel1 and panel2. InitializeComponent creates both with the same pale yellow background and size 208 by 40. panel1 sits at (16, 40) and holds the Portuguese, French and English picture boxes. panel2 sits at (16, 88) and holds the Italian, Spanish and German ones. Both are added to the form's Controls collection. FrmLanguage_Resize positions everything relative to lblSelect, and it keeps referring to panel1 and panel2 to chain tops and lefts. In that code lblCurrent1 and btnOk are placed from panel2's position.

Nothing is functionally wrong. The problem is readability. In the Resize handler, "panel2.Top + panel2.Height" gives no hint that this is the lower row of flags, and the explanatory comment has to talk about "panel1" and "panel2" by number. The other labelled controls on this form already have meaningful prefixed names such as lblSelect, lblCurrent1, btnOk and pboxItalian, so the two panels stand out. I'm naming them pnlFlagsTop and pnlFlagsBottom. That matches the existing type-prefix convention and describes the role each one plays: one row above the other, each containing flags.

I'm renaming rather than restructuring. I could merge the two panels into one, or move the layout into a helper that loops over rows. Either would change the control tree and could shift positions, which is more risk than a naming cleanup deserves. A plain rename keeps every location, size, colour, child order and z-order exactly as it is. The order of Controls.Add calls on the form stays the same, with the bottom panel added before the top one, so the stacking doesn't change either.

Every reference has to move together, or the file won't compile. That means the field declarations, the constructors in InitializeComponent, the designer comment headers, the property assignments, the Add calls, and both the landscape and portrait branches of FrmLanguage_Resize. I'll also reword the comment at the top of the Resize handler so its portrait figures name the new panels. The figures themselves stay unchanged: 16 for lblSelect, 40 for the top panel, 88 for the bottom panel, 144 for lblCurrent1 and 184 for btnOk. Any other code in the project that touches these fields still needs a look. Because they are private, that is probably limited to this class. If a designer resource file keys anything by control name, it would also need checking, though the Compact Framework designer output here sets properties in code. While I'm at it, the about form has the same problem with label1 and label2. They become lblSite and lblAppName there, in the same way, with no layout change.

As for edge cases, the Resize handler's default branch leaves the designer layout untouched, and that keeps working, since only identifiers change. The arithmetic in both orientation branches has to stay identical. Landscape uses offsets of 10 and 16 for btnOk. Portrait uses 20 and 24. Both use a gap of 8 between the panels and 16 before lblCurrent1. I'll check that each mechanical replacement keeps the original operand. For example, lblCurrent1.Left must stay based on the bottom panel, not the top one.

For testing, a build confirms that no stale references remain. Beyond that, a test should open the form in portrait and in landscape and assert the panel tops and lefts. In portrait, the top panel should be at 40 and the bottom at 88, with left 16. In landscape, both panels should line up with lblSelect at left 58. The English, French and Portuguese boxes should remain children of the top panel, and the German, Spanish and Italian boxes children of the bottom one.